The hen hop code stores each hen's instance ID in a local named `hash`, which suggests a hash value rather than what it is. The name should say what the value is, so anyone reading the cluck-throttling logic can see that `LastCluck` is keyed by the hen's instance ID.

When a hen hops at a victim, the code pushes its body up and toward the victim. It then takes `hen.GetInstanceID()` and uses that as the key into `LastCluck`, so a hen clucks at most once every 1.5 seconds. The value is never hashed, but the local is called `hash`. That is misleading, and it could lead a reader to think collisions are possible or that some other key was intended. I am renaming it to `id` at its declaration, at the `TryGetValue` lookup and at the assignment. Behaviour does not change: the same key, the same 1.5-second window and the same sound choice.

Renaming the dictionary itself, or making it a per-hen component, would touch more code for no gain, so I am keeping this to the local. The leash code is getting the same kind of cleanup, where `hub` and `at2` become `link` and `inHotbar`. A test is hardly needed. At most it would check that a hen still clucks once, then stays silent for 1.5 seconds.